DataLog view models that register dependencies on model properties only react to what each caller spells out, and every option is off unless switched on. Callers such as the config page pass a single flag and miss validation and dirty-state changes, so things like the editable state can go stale. Registering a dependency should track value, validation and dirty changes by default, with opting out being the explicit choice.

Right now AddActionDependency, AddDependency and the overload that takes a dependentProperty default all their boolean options to false. So a call like the ones in ConfigPageViewModel.AddDependencies, which pass only true for runWhenValueChanges, hooks RefreshIsEditable to value changes and nothing else. The root cause is that the defaults are opt-in. I could instead pass every flag explicitly at each call site, but that makes the common case verbose and keeps the trap open for the next caller. Flipping the defaults to true makes short calls do the full job. I'll update the comment in AddDependencies so it says the omitted flags are on. I'll also drop the unused Fenlevio.LogixProject using here, and the unused usings in ConfigPageViewModel.

The risk is existing callers that probably relied on the false defaults, especially areValidationErrorsOwnedByThis. Turning that on silently could make a view model claim validation errors it shouldn't, or show them twice. I still need to go through every call to these three methods and pass false explicitly where the old behaviour is wanted. Tests should check that an action registered with only the value flag also runs on validation and dirty-state changes, and that passing false explicitly still turns each kind off.